The drag-and-drop handlers in MainWindow name their sender parameter `s`. That breaks with the usual `sender` convention for event handlers and with the rest of the window's code. It reads as sloppy and trips naming analyzers. Rename the parameter consistently with no change in behavior.

OnDragOver and OnDrop both take `object? s` as their first parameter. Neither body touches it. OnDragOver works only from `e.DataTransfer.TryGetFiles()` and sets `e.DragEffects` and `e.Handled`. OnDrop collects local paths from the same data transfer. So the short name isn't needed anywhere. It just differs from the standard `(object? sender, XxxEventArgs e)` shape that .NET event handlers use, and naming rules probably flag it.

I'm renaming the parameter to `sender` in both signatures and leaving everything else alone. I considered replacing it with a discard `_`, since the value is unused, but `sender` keeps the familiar handler shape. It also stays correct if someone later needs the source element. Parameter names don't affect how delegates bind to events, so subscriptions in XAML or code-behind keep working unchanged. Nothing else needs editing, and a build plus a quick manual drag and drop is enough to confirm it.